On Linux under Mono, the product-page and download-setup links in this file do nothing. The bare address passed to Process.Start is not handed on to the desktop's default browser. Users should land on those pages in their browser, the same way the other links in the app are meant to open.

Right now both calls pass the built URL straight to Process.Start as the file to run. One is the vendor product page with GS("com") and GetSpecialSubstring(""), and the other is the setup download. Each goes through GetSubStringForAffilates first. Each call sits in its own try that sets runok on success and swallows any failure in its catch. Under Mono 6.8 a bare address is not passed on to a browser (mono/mono#19836), so these links quietly fail. I'm not sure whether that surfaces as an exception or only as runok being set anyway; it needs a look.

The fix is to name xdg-open as the program and pass the URL as its argument. The other link handlers across the project are moving the same way, one of them with a comment citing that Mono issue, so this file should match rather than pick a different workaround. The URL building and the try/catch/runok flow stay as they are. A test should check that each call starts xdg-open with exactly the URL built as before.